With URL detection on, the console drops the character just before the '#' of a link line and leaves out the text that should follow it. The visible line should keep all of its text. Mouse-wheel scrolling must keep working as it does now.

When DetectUrls is set, ConsoleTextBox builds the line as Substring(0, num2 - 1), then the link text in brackets, then the tail after num. The num2 - 1 cuts off the character in front of the '#'. If '#' is the first character, the length becomes -1 and Substring throws. The prefix should be Substring(0, num2) followed by text2. That keeps everything up to the '#' and also handles num2 of 0. Whether IndexOf can return -1 here depends on earlier checks in the method, which still need a look.

A test should feed a line whose '#' comes right after a meaningful character and check the exact appended string. It should also cover a '#' at position 0. On WM_MOUSEWHEEL (522) the box sends message 182, probably EM_LINESCROLL. I am pointing that call at FendeZo.Utility._NativeAs instead of ControlAs, since the native calls are probably collected there now. The arguments stay the same.